The documented schema for file and directory operation lists (files to delete, files to move, directories to create, directory paths to delete) shows entries separated by ";" with a trailing ";". Input written exactly as documented now fails: the trailing separator is treated as an empty entry, and the operation reports an error. Input that follows the documented format should be accepted, with the trailing ";" simply ending the list.

Each of the four methods takes its token string and calls Split(';') directly. When the string ends with ";", as the documented schema shows, Split gives an empty last element. The existing comments say this empty token makes the deletion call return false and sets the error flag in the move, create and directory-delete paths. So the failure is not in any one method's parsing logic. The empty string goes into the per-token handling and gets rejected there. The fix is to drop trailing separators before splitting, so TrimEnd(';') followed by Split(';') in all four places, and to update the comments to match.

I'm not using StringSplitOptions.RemoveEmptyEntries. It would also quietly accept empty entries in the middle, such as "a;;b", and those probably should still be reported as malformed. TrimEnd only forgives trailing separators. Note that TrimEnd strips several trailing semicolons, not just one, which seems acceptable. If the input is only ";", it trims to an empty string and Split still returns one empty token, so that case still fails the way it does now. Tests should check that "a;b;" and "a;b" give the same result for each of the four operations, that "a;;b" still errors, and how a lone ";" is handled.